The tile editor test form leaks GDI bitmaps. Every time a tile is painted, and every time the selected-tile previews refresh, fresh bitmaps are created and never released. The old preview images are replaced without being freed, and the temporary bitmaps made while painting a tile, including the inverted copy for selected tiles, are simply dropped. Over a long editing session, with heavy repainting, this piles up native handles and memory. Painting and refreshing should release what they create, while drawing exactly as they do now.

Today `RefreshSelectedTiles` assigns new bitmaps from `GetTileImage` to `imgLeft` and `imgRight`, and probably to `imgLayer0` and `imgLayer1` further down. The images they replace are never disposed. In `TileEditor_PaintTile`, `GetTileImage(tile)` returns a bitmap that is cloned straight away, so the original has no reference and is never disposed. The clone `bmp` is never disposed either, and neither is the result of `InvertBitmap` on the selected path. The comment in that method only says the clone keeps `InvertBitmap`'s effects off the `GetTileImage` bitmap, but this handler is run on every paint and leaks several bitmaps per tile.

In the refresh method I dispose each of the four picture boxes' current `Image` before reassigning it, skipping null ones. I still need to confirm that nothing else holds those `Image` references, such as a cache in `GetTileImage`. If something does, disposing them would break it. In the paint handler I keep the source in a local, clone it, then dispose the source. After drawing I dispose the inverted bitmap and then the clone. I assume `InvertBitmap` returns a separate bitmap and not `bmp` itself, which is worth checking, since disposing both would then dispose the same object twice. I keep the clone because the existing comment wants `InvertBitmap`'s effects kept off the `GetTileImage` bitmap, and it is cheap. I choose explicit Dispose calls over `using` blocks to match the file's style.

A test should repaint and refresh repeatedly and confirm the GDI handle count stays flat, that selected tiles still draw inverted, and that the previews still show correctly after several refreshes.